Every deep clone in the codebase returns a plain object, so each caller casts the result back to the type it passed in, such as EntityTable or Process.Process. The casts are noisy and fail only at run time. Cloning should return the caller's own type, so those casts go away and a wrong type is caught when compiling.

Right now CloneUtils.DeepClone, and the DeepClone method called on a Process, probably both return object. Callers have to write things like (EntityTable)CloneUtils.DeepClone(processTable) before they can set TableName and DocumentID on the history table. The builder does the same with (Process.Process)process.DeepClone() before it swaps DBName for the step, simulation and step-simulation passes. The cast adds nothing, and it hides any type mismatch until run time. I plan to make the clone helpers generic, so a call returns the type of its argument, and then drop the casts at every call site.

Keeping the object-returning helper and adding a typed wrapper would leave two ways to do the same thing, so I would rather change the signature itself. Other call sites probably still cast and need a sweep. Those casts may become redundant rather than break, but that still needs checking. One case needs care: a caller that clones through a base-typed variable would now get the base type back, not the derived one. A test should check that the clone has the same runtime type as the source and is a separate instance. It should also check that setting TableName or DBName on the clone leaves the original unchanged.